The WebDAV listing code that parses PROPFIND responses into BoxItem objects is noisier than it needs to be. It puts results into temporary locals that are used once, runs `.Select(n => n)` calls that do nothing, and keeps a variable called `escapedName` that actually holds the decoded display name, which a comment then has to explain. Tidy this parsing so it reads plainly and the names say what they hold. Behaviour must not change: the same items, names, lengths and dates, and the same exceptions when a response is missing an element.

Today the listing method awaits `webDAV.propfind(1)`, logs the content, stores the result of `listWithPropfindContent` in a local `list` and returns it. The parsing helpers keep repeating one pattern. They take `response.Descendants(dav + "...")`, pass it through `.Select(n => n)`, keep that in a variable, and then call `FirstOrDefault()`. The identity `Select` adds nothing: it gives back the same sequence, lazily. In the item builder, the decoded result of `Base64WebSafe.DecodeString` goes into `escapedName`, and the comment above it admits the variable "holds the decoded name despite its name". That misleading name is the real readability problem. The rest is clutter.

My plan is small. Return `listWithPropfindContent(content)` directly. Iterate `xe.Descendants(dav + "response")` straight in the foreach. Chain `FirstOrDefault()` onto each `Descendants` call. Rename `escapedName` to `name` and cut the comment down to the part that still says something: display names are stored encoded, and decoding gives the plain name. I could instead add a helper that fetches the first descendant value by local name. That would shrink things further, but it would create a new method for three or four call sites, and it might tempt me to handle nulls differently. I want the null behaviour left exactly as it is, so inline chaining it is.

Edge cases stay the same. A missing `iscollection`, `displayname`, `getlastmodified` or `getcontentlength` still yields null from `FirstOrDefault`. Reading `.Value` then still throws, and the parsing comment already documents that for `iscollection`. Enumeration order and laziness don't change, because removing an identity projection changes neither. No other files reference these locals, so nothing else needs updating. A test should feed a fixed PROPFIND body with the folder's own entry, a subfolder and a couple of files. It should check that the same BoxItems come out, with decoded names, lengths and UTC dates. It should also check that a response missing `getcontentlength` still throws.